The TextChanged handlers on the settings form have names that do not match the controls they belong to. tbKfAK, tbKfMK and tbKfMK2 are wired to tbKfa_TextChanged, tbKfb_TextChanged and tbKfc_TextChanged, and tbMinPeriod is wired to tbFNCH_TextChanged. These names look like leftovers from fields that have since been renamed. Anyone reading the code or tracing an event has to guess which box each handler serves. The handlers should carry names that match their controls, and behaviour should not change.

Right now each of these text boxes hooks its TextChanged event to a handler that only sets that same box's BackColor to orange. That marks the value as edited but not yet applied. The work is correct, but the handler names (tbKfa, tbKfb, tbKfc, tbFNCH) no longer match the control names (tbKfAK, tbKfMK, tbKfMK2, tbMinPeriod). So the designer file and the form code read as if they referred to different fields.

I will rename each handler to the form the designer gives by default, which is the control name plus _TextChanged. I will change both the method in the form code and the EventHandler wiring in the designer. The other option is to leave the old names in place and add comments, but that keeps the mismatch the designer shows. Designer-style names also let Visual Studio jump straight to the correct handler. The two renames have to happen together. If one side is missed, the build fails because the delegate points to a method that does not exist. That failure is a useful guard here, since the compiler catches any place I overlook. I also need to search for other subscriptions to the old names. The main form's tssBtnStopBackgraund handler, now toolStripSplitButton1_ButtonClick, is stale in the same way and is worth fixing while I am here.

No logic changes. Checking it is simple: the project builds, and typing in each of the four boxes still turns that box, and only that box, orange.